Changelog tracking treats combo boxes as if they were edit fields. When it handles a lost-focus event on a combo box, it reads the data binding through the EditText interface, so change tracking fails or behaves wrongly whenever the listener is registered for combo box items. Combo box fields should have their bound table and alias read the same reliable way as edit fields, so a form can register one lost-focus listener for all its items and still get a correct changelog.

Right now Handle_Changelog_Tracking_Changes groups it_EDIT and it_COMBO_BOX in a single Case branch and casts oItem.Specific to EditText to read DataBind.Alias and DataBind.TableName. This happens in both the lost-focus path and the later Select Case. A combo box's Specific object is a ComboBox, not an EditText, so that cast is probably the cause of the failure. The TST58 test never hit it, because the lost-focus listener was only registered on "txtNote", and cmbStatus was tracked only through et_COMBO_SELECT.

The fix is to give it_COMBO_BOX its own Case in both places and cast to ComboBox, reading DataBind from it the same way. I want a separate branch per type rather than a late-bound or shared cast, to match how it_CHECK_BOX and it_MATRIX are already handled. With both places fixed, I can register the test's lost-focus listener on "*" instead of "txtNote". Then cmbStatus gets lost-focus events too, which exercises the ComboBox path. The wildcard also covers buttons and other item types, so I still need to check how the handler behaves for types that fall outside these cases.

For the test, the existing assertions should still produce "@IXLHDR,-1,U_Status;@IXLHDR,-1,U_Note" after changing the note and moving focus to cmbStatus. That move now fires lost focus on txtNote under the wildcard. Before clicking "1", I set doc.ActiveItem back to "txtNote" so cmbStatus loses focus and goes through the ComboBox branch. The saved changelog should still list exactly "U_Note: a > b" and "U_Status: O > C" with no duplicates, and the ChangeLog data source should be empty after saving.